When merge-zone holes are added, each new hole is invalidated with a call that takes no arguments. It does not say which cached state must be rebuilt. A newly created hole needs all of its derived state refreshed so that it draws and behaves correctly from the start.

Both places that create a new SPMergeZoneHole follow the same sequence. They build the hole on the LAYER_HOLETRACK_DATA layer, add it, mark it for add-undo, call Invalidate() with no arguments, then select it. Invalidation is probably becoming a call that names which parts of cached state to drop, through an SPInvalidationSet value, so that callers can refresh only what actually changed. A bare Invalidate() either no longer exists or no longer means "everything". For a brand-new entity nothing derived has been computed yet, so the right choice is INVLD_ALL rather than a narrower subset. I change both creation sites in the same way, because they are otherwise identical.

Other callers of Invalidate across the project probably need the same review. Each one should pass the narrowest set that fits, but anything freshly created should get INVLD_ALL. A test should add holes through both paths and check that each new hole is fully refreshed, that its drawn shape is correct and that it is selected.